Restoring seller commissions with RestaurarComissaoVendedor fails whenever a company that has sellers has no ProdLoja rows. The pricing-table value comes back null, and the NOT NULL column in ComissaoLucro rejects the insert. Such companies should simply be skipped so the restore completes for everyone else.

RestaurarComissaoVendedor builds an insert-select that seeds ComissaoLucro, despite its name. It starts from DETNEW..EmpresaNf, inner-joins Vendedor on CodEmpresa, then left-joins ProdLoja on CodEmpresa to get distinct CodPrecificacao values. When a company has sellers but no ProdLoja rows, the left join still yields a row for it, with a null ProdLoja.CodPrecificacao. The NOT NULL column refuses that value, so the whole statement errors out. Turning the ProdLoja join into an inner join drops those companies: no pricing table, nothing to seed. Defaulting the null with a placeholder code would only invent a pricing table that doesn't exist.

I also need to update the doc comment so it says such companies seed no rows. A test should cover a company that has sellers but no ProdLoja rows. The restore should succeed, add no rows for that company, and still seed companies that do have ProdLoja entries.